When stepping an IR device from its current setting to a requested one, the Up/Down loops check progress against the stored wanted-state field instead of the target the method is working toward. They can send the wrong number of codes or never stop. Each loop should end exactly at the requested target.

The method works out `current` and `wanted` and picks a direction. The comment gives the expected behaviour: going from 3 to 1 sends Start, Up, Up, End. Inside each branch, though, the `while` condition compares `state` with the field `mWantedState` rather than the local `wanted` that chose the branch. If the field and the local value ever differ, for example when the field is stale or in a different form from what `state` steps through, the loop stops at the wrong place. It could also run past the target and keep sending `UpCode` or `DownCode` without end. The fix is to make both loop conditions use `wanted`. The direction check and the loop exit then read from the same value.

I am only changing the two conditions. The codes sent and how `state` advances inside the loop stay as they are. I should probably check whether `mWantedState` is still needed anywhere else after this. A test should cover stepping down from 3 to 1, which should send exactly two Up codes between Start and End, and the matching case going upward. It should also cover `current` equal to `wanted`, where no step codes should be sent.